The rule upload routine counts the files it sends to the device in local variables called disCount and diskIndex. These names suggest disks, not files, which misleads anyone reading or changing the progress reporting. The names should say that they hold the number of files and the index of the current file. Upload behaviour must not change.

In the upload region, the code sets disCount from filename.Length and diskIndex to zero. It increments diskIndex once per file in the foreach over filename, and only when ipStr is not empty. Both values go into progressCallBack in two places: once before myProcess starts, and once for each progress line matched by the regex. So they really are the file count and the one-based index of the current file. The "disk" naming probably comes from the -d:B argument, or from copying other code, and it hides what the numbers mean for the progress display.

I'll rename them to fileCount and fileIndex. This is purely local, so nothing else has to change besides the five lines inside this method that use them. I won't reshape the loop or move the increment, because this change should only clarify intent, not alter behaviour. The same values still reach progressCallBack in the same order. A check only needs to confirm that progress still reports index 1..N against filename.Length during a multi-file upload.